The action bar at the bottom of the Navisworks review panel is built through two local names, bottomActions and rightActions. Both point at the same FlowLayoutPanel. The names suggest a split into a bottom group and a right-hand group that does not exist, so the next person to change the button order or layout is likely to be misled. Please make the construction code say what it does: one wrapping bar with every button added in a single sequence. The bar's visible order, tooltips and behaviour must stay exactly as they are now.

Right now the method creates a single FlowLayoutPanel called actions. It is set to Dock Fill, AutoSize with GrowAndShrink, WrapContents true, and a white background. The method then assigns that same panel to bottomActions and, a few lines later, to rightActions. The buttons are added through those two aliases in this order: "Clore le sujet", the hidden "Retirer du registre", "Voir dans la maquette", "Suivant →", "← Précédent", "Consigner une décision", "Enregistrer" and "Actualiser capture/vue". Both aliases point at one object, so the "right" buttons are not placed on the right. They simply follow the others in the flow. A comment already has to explain that the two names refer to one panel, which tells me the names cost more than they give.

I'll drop both aliases and add every button straight to actions. I'll also shorten the comment to state only the left-to-right order. I could instead make the names true by building a real second panel or a nested layout for the right group. That would change what users see, and it would interact with the outer panel's AutoSize third row, which the existing comment says depends on this bar growing and shrinking. That is a redesign, not a cleanup, so I'm not doing it here. Renaming the single alias to something neutral would still leave two names for one object, so it doesn't help either.

Certain details have to stay exactly the same. The add order matters because FlowLayoutPanel lays out children in the order they are added. The hidden removal button must keep Visible = false at the same point, so it still sits between close and locate if something later shows it. The tooltips on locate, next and previous must be unchanged. The bar must still be added at column 0, row 2 of the outer panel. The save and capture buttons are still created one after the other before either is added, which is harmless, and I'll leave that as it is. I should also search the rest of the file for any other use of bottomActions or rightActions. They are probably locals of this method only, but I want to confirm that before removing them.

A test for this is mostly a layout snapshot. After the panel is built, the bar's Controls collection should list the eight buttons in the order above. _permanentDeleteButton should report Visible false, and the bar should be the control in row 2 of the returned panel.